The helper files in the mobile Core project no longer compile cleanly. `TransactionType` resolves ambiguously now that more than one imported namespace offers a type by that name. This file also still imports an extensions namespace it should not depend on. References must bind to the CommonData enum so the build succeeds with unchanged behaviour.

This file imports both `elsaRa.Mobile.CommonData.Enums` and `elsaRa.Mobile.Core.MobileWorkingService`. Each probably exposes a `TransactionType`, so every bare use becomes an ambiguous reference. The code means the CommonData enum. I could fully qualify each use, but that touches many lines across many files. A single using alias at the top, `TransactionType = elsaRa.Mobile.CommonData.Enums.TransactionType`, wins over both namespace imports and leaves the method bodies alone. I'm applying the same alias to the sibling helpers and controllers, and one of them also needs a `Defects` alias.

This file also imports `elsaRa.Mobile.CommonData.DBClasses.Extensions`, which I'm dropping here and in several sibling files. Before removing it I still need to check that no extension method called in this file comes only from that namespace. Otherwise the build would fail for a different reason.

Edge case: if anything here really means the service-side `TransactionType`, the alias would silently rebind it, so every use needs a quick look. A clean build is the main check. The new parameter tests pin down how enums and other values turn into server text, and they should keep passing.